In January, the "last month" column on the member order statistics page is wrong. It should show December of the previous year. Instead it builds a date with month zero in the current year, so the order counts come out wrong and the links to the order list carry a bad time parameter. The same problem is on the downline statistics page. Members checking their rebate figures early in the year see misleading numbers and cannot drill into last month's orders.

The forms page builds the "month -2" period by concatenating dt.Year, "/", (dt.Month - 1) and "/1". It uses that string both as the date passed to GetSe and GetnexSe through DataConverter.CDate and as the time query parameter on the porder and phrprorder links. When dt.Month is 1, the string becomes something like "2027/0/1". That is not a real date, so CDate probably falls back to some default and the query and the link both point at the wrong period. The cause is doing month arithmetic on the components instead of on the date. dt.AddMonths(-1) rolls over the year correctly, so I take Year and Month from that and keep the same "yyyy/M/1" string format. The link text then stays as it was for every other month, and formlist.aspx's parsing is unaffected. The xiaxian page has the identical expression in GetUsernum, GetpaUsernum and three NavigateUrls, so it gets the same fix.

A test should freeze the clock in mid-January 2027. It should insert a direct downline and an order dated 2026-12-05, then assert three things. The forms page links to time=2026/12/1 with a count of 1. Following the porder link lists order D1. The xiaxian page's par link carries 2026/12/1 0:00:00 with a count of 1.